When a song is playing and the user switches the audio output device, for example to a network speaker, playback stops instead of carrying on. The song should continue on the new device from the position where it was, so switching outputs does not interrupt listening.

In the device-switch path of clsAudioPlayer, the code saves m_currentFile and, if m_outputAdapter is playing, reads currentPosition and calls StopPlayback(fade). After the output is rebuilt, it decides whether to resume by checking m_outputAdapter.IsPlaying again. That second check runs after the stop, or against the newly set-up adapter, and probably never sees playback running. So the resume branch, which sets Volume and restarts pausedReplayFilename at pausedPosition, is skipped, and the song just ends.

My fix is to read IsPlaying once, before stopping, into a local wasPlaying flag. I use that flag both for the stop-and-remember step and for the resume condition, keeping the null check on m_outputAdapter and the non-empty filename check. I prefer this to putting the IsPlaying check somewhere else, because the question is whether it was playing before the switch. If nothing was playing, pausedPosition stays 0 and nothing resumes.

A test should start an MP3, seek into it, and confirm that filling the device box leaves it playing. It should then select a network speaker and check that a /stream/play request reaches the board with the file's URL.